The invoice form still refers to the shared error-handling and grid-layout types under their old "Melrolia" names. The rest of the codebase, including the accounts screens, the transfer views and the item catalog, is moving to the "Daqiq" naming for these shared types. Once the old names go away, this form no longer builds and breaks the solution. Please bring the invoice form in line so it compiles against the renamed types. Its behaviour must not change: the same exceptions are logged with the same categories, messages and severity, and the same user alerts appear.

Today FrmInvoicePro implements IMelroliaGridLayoutOwner. It logs failures through MelroliaErrorHandling.TryLogException, with a MelroliaErrorCategory and a MelroliaErrorSeverity. There are three catch sites. The startup-step wrapper uses the Business category, appends the step name to the message, and alerts the user only when the step is critical. The second site uses the Ui category and logs only, with a later separate try so the theme is still applied. The third uses Business and follows the log with Form.ShowInfoMessage.

The shared types now carry the Daqiq prefix. Other files are being moved to DaqiqErrorHandling, DaqiqErrorCategory, DaqiqErrorSeverity and DaqiqReportDateGuard in the same pass. So the need here is mechanical: every reference to a renamed type in this form has to point at its new name, or the project won't compile.

I'll change the type names only and keep every argument as it is: the exception, the category member (Business or Ui), the message calls with stepName concatenated, the UiStrings source, the null placeholders and the Error severity. The same goes for the control flow around each catch, including the isCritical check and the ShowInfoMessage call. I'm not adding a type alias or a compatibility shim with the old names. The other files are being updated directly, and a shim would leave two names for one concept.

Edge cases are few but real. The enum members Business and Ui must still exist on DaqiqErrorCategory, and Error on DaqiqErrorSeverity. That depends on whether the rename kept the member names, and I should confirm it when I look at the renamed types. The interface swap also needs a look: if IDaqiqGridLayoutOwner's members differ in name or signature from the old interface, the form's existing implementation of those members has to follow. The rest of this file, beyond these catch sites, may have more Melrolia references, so I'll search the whole file for them. The designer partial may have them too. I'll do the same across the solution for any leftover use of the old names.

For verification, the main check is that the solution builds with no remaining Melrolia identifiers. A focused test should force a critical startup step to throw and assert that TryLogException receives the Business category and Error severity, and that the user is alerted. A non-critical failure should produce a log entry with no alert. The Ui-category failure should still leave the theme applied.